The guild test suite covers creating guilds, applying and posting on the board, but two guild features have no coverage: daily attendance with guild skills, and the rank popup. Attendance should give the guild GP only once a day, even when the button is pressed twice. The master should be able to spend that GP on the AddMember skill, which must raise the member limit both in the client's guild data and on the server. Separately, the rank popup should list guilds in order of experience, highest first, with ranks numbered from one. Tests are wanted that fix these behaviours in place.

The existing tests in GuildJobsTests drive the real guild UI through helpers such as Login, CreateGuild, Send, Post, Part and DataRef, then check client-side state with Get on MyGuild, or server state through server.Api.Guilds. Nothing yet exercises attendance, guild skills or the rank popup, so a change there could break these flows without any test failing. Attendance is triggered by a UI click handler, so I want a small Click helper. It sends the handler name to ui.gameObject and runs a few engine frames so the server round trip completes.

For attendance, I press the attendance button twice and assert that attendanceCount is 1. That checks the once-a-day rule. For the skill, I switch the view to GuildDef.View.Skill and invoke GuildDef.MessageBoxCallback.SkillLevelUp through reflection with level 1 and "AddMember". That is the code the confirmation box would run, and it is easier than driving the message box itself. Afterwards the skill level should be 1 and GP should be 0, which means the single day's GP is exactly one level's cost. maxMemberCount should be 22 on the client and also on the server's guild record, so the server really applies the skill and the test is not just reading a local prediction. These numbers depend on the current GP and skill tables, so the test pins them down on purpose.

For ranking, I build three guilds with different experience. A attends once with only the master. B never attends. C's master attends, then a second user, c2, joins C and also attends. C should end up above A. This probably depends on the joining step working without approval, which I should confirm. The rank popup needs an activation target: I attach UIButtonActivate to btnRank pointing at the Lobby/Popup/Rank panel, activate the panel, and send OnClickRank.

The result list is read through DataRef for the Main view and RankTab.Top, typed as a List of the guild type. I assert the keys come out in the order C, A, B and that the rank fields are 1, 2, 3. That covers both the sort order and the numbering. It also requires a clear tie-free ordering, which the setup guarantees.